In TreeSize, activating a folder in the list (pressing Return or double-clicking) does not reliably open it. The path is built with a hard-coded backslash, so on hosts that use a different separator the folder is never found. Instead it gets passed to the file association. The test only checks the first listing. It should also check that opening a folder shows its contents and folder label, and that the up button returns to the parent listing.

Today ListView1_ItemActivate checks IO.Directory.Exists on Scan_Folder & "\" & the item text. If that holds, it sets Scan_Folder to the same string and refills the list. Otherwise it calls Process.Start on it. The size calculation and the explorer launch also append "\". On a non-Windows host the joined string names no folder, so activation falls through to Process.Start. Building the paths with IO.Path.Combine and IO.Path.DirectorySeparatorChar instead of a literal backslash fixes this on every platform. I would rather do that than add a special case per platform. The trailing-separator check in the size routine has to compare against DirectorySeparatorChar as well. If it didn't, it would keep adding a separator the path already has.

The existing test only checks the initial rows, so I'll extend it. I set FocusedItem to the "big" row and raise ItemActivate by calling the protected OnItemActivate through reflection. That is the same handler Return reaches. Then the test expects the rows of the subfolder, "sub|2 MB|Directory" and "b.bin|1 MB|File". It also expects lb_folder to read "Folder: " plus Path.Combine(root, "big"). Clicking bt_dir_up should bring back "big" as the first row. The row-formatting lambda is now needed in three places, so it moves into a small shared helper.